The comments in the StatisticReportOper partial class files point readers to sibling files by old numbered names such as StatisticReportOper.2.cs. The files now have descriptive names, so these pointers lead nowhere. Each pointer should name the file where the shared helper actually lives, so a reader can find it.

This file carries commented-out copies of EscapeSqlValue and QuoteSortFields. Each copy has a note saying the single live definition for the partial class sits in StatisticReportOper.2.cs. That numbered name no longer matches any file, because the partial files are now named by their content. The note needs to name StatisticReportOper.RepairRemoveChange.cs, which probably holds the fuller QuoteSortFields that also handles dotted names. I'm only changing the comment text. The commented-out bodies stay as they are, and so do the live helpers. The build can't catch a stale reference, so the check is manual: every rename has to match a real file.

The same kind of stale pointer turns up elsewhere. The SqlEscape note should now point to ThirdConstructControl.cs, and the note in the live QuoteSortFields should name EmergencyMaintenance.cs. The REST partial class comments also use numbered names like REST.3.svc and REST.5-7, and those need mapping to descriptive names as well. A grep for the remaining ".<digit>.cs" and "REST.<digit>" patterns should come back empty once I'm done.